The HUD shows the area name but gives no way to open the mission log. Players need a button on the HUD that opens the mission menu with its panels up to date, and that also shows the money panel alongside it.

Panel_Information today only holds labAreaName and the roots of the main panels, so the mission menu has no way in from the HUD. I want a GameObject field, btnMission, that is wired in the prefab. In Awake I hook its click through UIEventListener. The click shows Panel_Money via Show(true, 0f), loads "UIMissionMenu" and calls UpdateAllPanel on its UIMissionMenu so the log is fresh when it opens. GameUIControl is gaining a LoadUI(string) that builds Resources/UI/<name> under the UI root. I use it rather than repeating the NGUITools.AddChild/Resources.Load pattern, matching how the fishing and fruit-field code now load Panel_UseItems.

Edge cases: btnMission must be assigned in the prefab, or Awake fails. Each click builds a new UIMissionMenu, so a double click probably stacks two copies. That still needs a look, since nothing here guards against it the way Panel_Control does with isInstanceFishingRod. A test should click btnMission and assert that a UIMissionMenu exists under the UI root and that Panel_Money is shown.